In the reset-yourself offer form, the flag that decides which offer sits in the upper primary slot is called "large Zen primary". The name suggests it is about button size, but it only picks whether Zen Performance or the 7-day reset takes the primary slot and the primary style. That misleads anyone reading the layout code. It should be renamed to say what it means, with no change in behaviour or appearance, as part of a wider tidy-up of unclear local names.

CopyFor(kind) returns a tuple of title, blurb and a bool named LargeZenForPrimary. The constructor unpacks it into largeZenPrimary. That bool does two things. It is passed to the Zen BrandButton as its primary flag, and its negation goes to the week button. It also picks the y position: the primary offer goes to 112 and the other to 162. Both buttons stay 280 by 40, so nothing about them is "large". The comment says Soft and Hard put Zen on top and Pain puts the 7-day reset on top. The bool is really "Zen is primary", and the word "Large" is wrong.

I'll rename the tuple element to ZenPrimary and the local to zenPrimary, and keep every ternary and negation as it is. I'd rather not change the bool into an enum or a "primary offer" value. The two-way choice is already clear, and the fix is only about naming. Because the caller deconstructs the tuple by position, changing the element name can't break the binding. I still need to search for any other code reading .LargeZenForPrimary by name, and probably there is none outside this form. The same kind of cleanup is happening in the other controls (gs becomes lockBox, pad becomes iconSize, one becomes singleLine). A test, if any, should pin that for each TrialAskKind the Zen button is primary and at y=112 exactly when CopyFor says so, and that the week button takes the other slot.